Under Mono, waiting for a process this program did not start returns at once even though that process is still running. This affects the manager a watchdog watches and sessions the manager adopted. As a result, the watchdog ends early and shutdowns treat still-running sessions as already closed. Waiting for such processes should block until they really end, or until the given timeout, on both Mono and .NET.

Today every wait goes through Process.WaitForExit. The watchdog blocks on manager.WaitForExit() with no timeout, MegaMudHost waits with timeoutMs before it kills the tree, and MainForm loops in 250 ms slices while answering MegaMUD's exit prompt. On Mono, WaitForExit returns immediately for a process we did not spawn. The watchdog then falls straight through to Recover while the manager is alive, and the close paths think a session has gone when it hasn't. HasExited does track such a process correctly on both runtimes.

So I'm adding a small helper next to the other Mono shims, in its own internal class after MonoForms. It polls HasExited every 50 ms against a Stopwatch and returns false once the bound passes. Timeout.Infinite means wait forever. I'm not branching on the runtime, because one polling path is simpler and behaves the same on both. Timing is a little coarse: a wait can overshoot its bound by up to one sleep, and a 250 ms slice may now take slightly longer. A test should check that an adopted, still-running process is not reported as exited, that the call returns false after the bound, and that it returns true once the process ends.